Owning a coin doubler from the store currently has no effect on earnings. Tap and idle income bonuses should both double while the player owns at least one. A scene started without one should leave them at their normal level, and tests should cover both cases.

Today the game controller's Start recalculates the tap and idle bonus multipliers for all bonus types once every Awake has run, but nothing reads the store inventory. So a purchased coin doubler is ignored. I want to set BonusesController.coinDoublerMultiplier in that same Start, just before the recalculation, to 2 when the item balance is greater than 0 and to 1 otherwise. I set it explicitly on every start rather than only when a doubler is owned, because the multiplier is static and could probably carry over from an earlier scene. Putting it in Start means the store has been initialised by then, and the recalculation picks up the factor. I still need to check that the bonus calculation really folds coinDoublerMultiplier into both multipliers.

For tests, StartScene gets an optional coinDoublers count. The item is given right after SoomlaStart is added and before GameController is added. The test should pin down a factor of 2 on both multipliers and a best gold per tap with bonus of 10 when a doubler is owned. Then it clears the engine, starts again without a doubler, and expects the factors back at 1 and best gold per tap at 5. That second part guards against the static value staying at 2.